The camera model exposes CameraNumber, CameraType, CameraIcon and CameraState as strings, although they are numeric codes. Every consumer has to parse them itself, and nothing stops bad values from passing through. They should be typed as integers, so the conversion from the service's string data happens once, when the model is built.

Right now the four camera properties are declared as string and read through GetProperty<string>(). The mapping that builds the camera model from its DTO copies dto.CameraNumber and the others across unchanged. The DTO still carries them as text, so the model inherits the text form. The recorder mapping in the same place already parses CameraCount, with Int32.Parse. So the string typing here is just an inconsistency.

I'll make the four properties int and switch their getters to GetProperty<int>(). The parsing goes into the mapping as ToNullableInt32() ?? 0. I'm not using Int32.Parse as CameraId does, because a missing or malformed value should default to 0 rather than throw and break the whole camera list. The catch is that 0 then reads the same as a real zero. Any code that compares these properties with strings or passes them on as strings needs a look. A test should check that numeric strings map to their integer values, and that empty or junk strings map to 0.